On the Android moodboard screen, tapping a colour swatch in the colour toolbar does not change the drawing brush. The view model records the chosen colour, but strokes keep their old colour, so children cannot draw in the colour they picked. The chosen swatch should become the brush colour immediately.

The Android moodboard view binds the colour collection's SelectedCommand to OnColorSelect, binds its Items to ColorItems, and binds ShowColorTab to ShowColourSelect. In the core view model, selecting a colour marks that item as selected and sets BrushColor to item.TintColor. Nothing on the Android side listens to BrushColor, so Drawing.BrushColor never changes. I will add a BrushColor property to the view, following the same pattern as ShowColorTab: the getter reads VM.BrushColor and the setter applies Color.ParseColor(value) to Drawing.BrushColor. I will bind it in the same block as the other colour bindings. A property binding fits better than reading the colour inside the command handler, because it also catches any other change to BrushColor, including its starting value.

Color.ParseColor throws on a null or malformed string. So I need to check that TintColor is always a parseable colour string, and probably guard against null. Separately, the selection loop in the core should refresh each TabCellItem's bindings, so the swatch highlight (colour_swatch and colour_swatch_selected) follows the selection. A test should select a colour and check that Drawing.BrushColor matches it and that only one swatch shows as selected.